The run script's per-frame logic uses local names that hide what they hold. In the fast-and-slow board effect, the value that converts the effect's seconds into fixed steps has a vague numbered name. In the stage timer, the last ranking record, which serves as the time limit, is held in a local called just "time". This makes the gauge and timeout logic harder to read and review. The wanted outcome is names that say what each value means. Gameplay, timing, gauge readings and the hurry-up and timeout behaviour must not change.

Today the fast-and-slow block multiplies fastAndSlowTime by 50 into a local named fastAndSlowTime1. It uses that local twice: to scale speedGuageBar down linearly from 283, and as the bound that ends the effect once fastAndSlowCount is greater than it. The suffix "1" suggests a second copy of the seconds value, when it is really a count of FixedUpdate steps. In the stage timer, ResultScript._GetLastRankRecord() goes into a local named time. That local is then compared with playTimeCnt for the timeout and, minus 1000, for the one-shot hurry-up event. The name time says nothing about it being a limit, and it reads too much like Unity's Time, which probably invites confusion.

I am renaming these locals rather than pulling the conversion into a helper or a field. Both values are computed and used inside one block each, so a local with an honest name is the smallest clear fix. That matches the tidy-up going on in sibling scripts, where checked arithmetic becomes plain increments and int flags become bool. I am not touching the step-based timing assumption itself. The 50-steps-per-second coupling stays, and its comment still warns about it.

Every expression stays the same apart from the identifier, so behaviour is identical. The strict greater-than that lets the gauge dip briefly below zero before the reset stays, and so does the order of the timeout check before the hurry-up check. A test should pin that with fastAndSlowTime 5 the effect spans 250 steps and the bar reads 141 at step 125. The effect should still end when the count passes the step total. The hurry-up should fire once when playTimeCnt passes the limit minus 1000 and should not fire again. The timeout should still fire when playTimeCnt exceeds the limit.